The locker folder update listener has to run after the move of the file-system mounter code onto modern .NET and its new project layout, and today it does not. Building the listener can fail at startup, because a tweak to the memory cache's bucket interval is rejected by the .NET runtime. Subscribers to the watcher events also get the listener's live change-count dictionary, which is emptied straight after the events fire, so any handler that keeps the event args sees wrong counts. The listener should start cleanly and give each event its own stable counts.

The listener now resolves its arbiter, event-argument and interface types from the EvriLix.FileSystem.Mounter namespaces, and its IO helpers from EvriLix.SystemBase. Its change kinds come from the FileSystemChangeType enum in EvriLix.Data.Enums. I keep the WatcherChangeTypes name for that enum through an alias so the rest of the file reads the same. The callers in the mounter now build the listener with only the arbiter and the 4000 interval, without the mediator and logger. I still need to check that the constructor matches that.

When the listener fires, it hands _watcherChangeCounts straight into both WatcherEventArgs and then calls ResetWatcherChanges. Any subscriber that reads the args later, such as an async handler or one that queues the args, sees counts that were cleared or reused for the next batch. I want each firing to pass a new Dictionary built from the current counts. Wrapping the dictionary as read-only would not help, because the wrapper is still a live view of the same dictionary. Both events get their own copy, so one handler cannot disturb the other.

The cache tweak sets the static _tsPerBucket field on System.Runtime.Caching.CacheExpires by reflection. .NET Framework allowed this. On .NET, a static readonly field cannot be written once its type is initialized, and SetValue throws FieldAccessException. I catch only that exception and let the caches keep their own bucket interval. That is cheaper than checking which runtime is running, and .NET Framework keeps its 100 ms setting. The cost is that on .NET the cache expirations may come at a coarser step. Tests should check that a handler holding the event args still sees the counts after the reset, and that building the listener on .NET does not throw.